The skyline screen script, and several other Unity scripts in the project, use local variable and field names that say nothing about what they hold. There is a misspelled `ballonY`, parallax offsets called `movement`, `movement2`, `movement3` and `movement5`, plus names like `tmp`, `VY`, `TS`, `test` and `STEP` elsewhere. These make the scrolling and bobbing code harder to read and maintain. Rename them to describe what they represent: which layer a movement applies to, and what a stored value is. Runtime behaviour must stay exactly the same.

In SkylineScreen, `Start` saves the balloon's initial local y in a field spelled `ballonY`. Each update adds a sine offset to that value so the balloon bobs. The update also builds four vectors to scroll the scene left. The first is `0.1f*speed`, used for `back_1`/`back_2`. The second is `0.15f*speed`, for the mid layers. The third is `0.25f*speed`, for the top layers. The fourth is `1.3f*speed`, shared by `element` and by `presentation` while the presentation's local x is still above 0. The numbering skips 4, which suggests a layer was removed at some point. The names give no hint of which layer each vector drives. The existing comment has to explain the back/middle/top relationship instead.

I'm renaming the field to `balloonY` and the vectors to `backMovement`, `midMovement`, `topMovement` and `panelMovement`. I chose "panel" because that vector moves the element and the presentation together, not a background layer. The field is private, so no inspector serialization or other script can depend on its name. The rename therefore can't break saved scenes. I'm deliberately not folding the four vectors into an array or a per-layer loop, even though their pattern invites it. That would change structure in a pure naming pass and make review harder. All values, including the `presentation.transform.localPosition.x>0` check and the pin to 0, stay the same.

The same clean-up applies to sibling scripts. In InfoButton and PinAnimation, `tmp` becomes `credits` and `screen`. In MG_1_3_Player, the SmoothDamp velocities `VY`, `VY2` and `VY3` become `groupVelocity`, `backgroundVelocity` and `playerVelocity`. Those fields have no access modifier, so in C# they are private. Unity probably doesn't serialize them, but I should confirm nothing in a prefab refers to them. The alignment scripts get `bottomLeft` and `topRight`, matching the screen corners passed to `ScreenToWorldPoint`. The MG_1_3_MAIN step loop gets `i`, `step` and `finishStep`. Every `ref` argument must point at the renamed field, or the separate damping states would mix.

There is no logic to test. The check that matters is that the project compiles and the screens behave as before. The skyline layers should scroll at their 0.03/0.045/0.075 rates, the balloon should still bob around its starting y, and the presentation should still stop at local x 0. A quick play-through of the skyline and the step minigame should confirm it.